GravaBancoGECF in ClasseFuncoesGerais is hard to call. Apart from its first four arguments, everything up to Remoto must be passed by position, even when a caller only cares about a few of them. Call sites end up as long rows of empty strings, "0" and False, which are easy to misorder and hard to review. Callers should be able to give the connection, web flag, number and date/hour, and then name only the arguments they need, with sensible neutral values for the rest. Existing positional calls must keep compiling and behave exactly as they do now.

Today GravaBancoGECF takes Conexao, TemWEB, NumeroCodigo and DayHour, followed by a long run of required parameters from Servidor to Remoto. Only from VlrConsumacao onward are the parameters Optional, with defaults such as "0", "" or False. Visual Basic requires every Optional parameter to come after all required ones. So the existing optional tail does not help a caller who only wants, for example, vlrDinheiro and Finalizado. That caller still has to spell out the thirty-odd required slots in order, and with so many adjacent String value parameters a swapped position compiles without complaint.

My plan is to keep Conexao, TemWEB, NumeroCodigo and DayHour required and make every parameter from Servidor through Remoto Optional. Monetary string values default to "0", to match what the existing optional tail already uses for VlrConsumacao, vlrTaxaEntrega and valorTotalConta. Text parameters such as Servidor, Cupom, strConn, TextoGER, CPF, Cliente, arqTEF and NomeGerencial default to "". Boolean flags default to False. Types, order and names stay as they are, and so does the ByRef nsuUsado parameter. Every current positional call therefore binds to the same parameters with the same values. This matches what is happening across the partial class, where ProcuraTablitaAtendente, NumeroContaInsert, ProcuraCampoBD, ProcuraCampos, StatusNumeroDelete and others are getting the same treatment.

I am not introducing a parameter object or a set of overloads. A parameter object would mean rewriting every call site at once. Overloads would multiply signatures that already overlap heavily and invite ambiguous resolution. Optional parameters with named arguments extend a pattern the signature already follows, and they cost existing callers nothing.

The risky part is what the body does with a defaulted value. An empty strConn or Servidor could reach a connection or command and fail at runtime rather than at compile time. I still need to check which connection strings the body actually uses and whether an empty value is tolerated. Similarly, a "0" value should be parsed the same way the body already handles zero, and an empty TipoTEF or arqTEF should not send the TEF path anywhere odd when TEF is False. I also need to check for other GravaBancoGECF overloads, because a new shorter call shape could become ambiguous. Optional defaults are baked into callers at compile time, so any assembly calling this method is probably unaffected until it is rebuilt.

Tests should pin down three things. A call passing only the four required arguments plus a few named ones compiles and writes the same record as the equivalent fully positional call with "0", "" and False filled in. An existing positional call produces identical results. The ByRef nsuUsado still comes back to the caller when it is passed.